The UI element test classes each carry their own copy of the same helpers. InputTests has its own input-sending host, a form setup routine and a bitmap capture helper, and it reaches into ElementControlTests for the ink-pixel counter. ViewTests and ElementControlTests build forms by hand and duplicate the capture code too. When the host or form setup needs to change, it has to be changed in several places, and the copies have already started to drift, for example in form size. The tests should share one host and one set of drawing and form helpers without changing what each test checks.

Right now InputTests defines a private Host that derives straight from UIElementPanelControl. It wraps OnMouseDown, OnMouseMove, OnMouseUp, OnKeyDown, OnKeyUp and OnKeyPress, and it sends Tab as a window message. The class also has its own static Show, which makes a 300 by 200 form, and its own Draw, and its Ink helper calls ElementControlTests.InkPixels. The shared TestHost and TestUtil already exist, but they differ in small ways. TestHost has only a combined Key, and its Up sends a move with the button held before the release. TestUtil.Show makes a 320 by 240 form.

I plan to move the duplicated pieces into the shared file. TestHost gets Move, Release, KeyDown, KeyUp and Type, and Key and Up are rebuilt from those. TestUtil gets Draw, InkPixels and an overload of Show that takes a client size, so callers that relied on a specific size keep it. In InputTests I want to bring the helpers in with a static using of TestUtil, drop the local Show and Draw, and call InkPixels unqualified. Host then becomes a thin subclass of TestHost.

The main edge case is Up. The old InputTests host released the button without moving first. The shared Up moves before it releases, which could start a drag in the input tests and change what a click means. So Host hides Up and Click with new methods that use Release, and it keeps its Tab-as-message helper. Because those are hiding members rather than overrides, any call through a TestHost reference would get the move-then-release behaviour. The tests use Host directly, so that is fine. The other change is form size: InputTests' Show call sites now get 320 by 240 instead of 300 by 200. Coordinates based on Center and element bounds should not care, but Ink samples the background at the host's bottom-right corner, and that pixel moves with the size. It still needs to be background, so I'll look over those tests.

ViewTests gets the same treatment, with its InputHost, Draw and ColumnsOf moving out, and ElementControlTests loses InkPixels. The existing tests are the check here. They should pass unchanged, especially the ones where a press and release at one point must not count as a drag.